The forgotten-ghost haunting test is brittle. It assumes Cornelia is already at home after a fixed stretch of waiting in the next autumn. Her night of return is drawn at random within that season, though. She is also still around four hours after the second visit is checked. The test should follow the real schedule so it stops failing when the draw changes.

Right now, after `play.Wait(1018)`, the test runs forty ten-minute waits and then asserts `AtHome(play)`. That covers only a few hours, but the return visit comes on whatever night the random draw picks within days 36 to 42 of next autumn. So the assertion only holds for a lucky draw. Adding more fixed waits would just move the fragility around. Polling with `WaitFor` for the ghost to be at home, with a bound of a whole week (7 * 24 * 60 minutes), covers every possible night. The `returns` count is then taken at the actual moment of arrival.

The ending has the same kind of problem. After `Wait(64 * 60)`, the remaining wait for `Ghost(play) == null` is four hours. The visit lasts 72 hours, which leaves eight hours before she goes back to the grave, and that doesn't fit in four. I'll widen that bound to nine hours. The test should pin down three things: she arrives within the autumn window, she is still home after 64 hours, and exactly one more FORGOTTEN RETURN is logged when she leaves.